The test methods in the car test class carry numeric prefixes such as C1_, C2_, C3_ and C4_ in front of otherwise descriptive names. The bike and menu test classes do the same with B and M prefixes. The prefixes are inconsistent: several tests share one number, for example two C3_ tests. They also add noise to test reports and tie names to an ordering nobody enforces. I want each test named only by the behaviour it checks, with these prefixes dropped everywhere.

Right now every [Fact] in CarTests starts with a section code. C1_LevelStartSpawnsTheCarAndSetsCanvasMirrorAndSteering, C3_CarRulesReadTheCarsInput and C3_ParkingHasItsOwnMessagesAndIgnoresCones are examples, and the C3 prefix is reused. The rest of each name already says what the test checks, so the prefix adds no information. It does suggest an order that xUnit does not follow, and it goes stale as soon as tests are added or moved between groups. The simplest fix is to strip the prefix and keep the descriptive part exactly as it is. I could instead renumber so the codes are unique, but that only keeps up a scheme that drifts again. Grouping is already clear from the class: CarTests, BikeTests, MenuTests.

I change only the method names. Bodies, attributes and the helper Wheel stay untouched. The same cleanup goes into BikeTests and MenuTests so the suite reads the same way. Removing the prefix must not make two names collide. Within each class the descriptive parts I see differ, for example the three M8_ tests become distinct names, but I still check the rest of each file. I should also search for any filter, playlist or CI setting that selects tests by these prefixes, because it would stop matching. No new test is needed. Building and running the suite should show the same number of tests discovered and passing under the new names.